The option adapter no longer compiles against the current SELLAFEN library that the data center calls into. Several enum members it relies on have been renamed: option styles, the reported entrust status, and the close-history futures direction. `EntrustStatus` and `OptionType` also now resolve ambiguously. The converters must build again and keep their existing wire-code mappings, so that option quotes, order statuses and open/close directions still reach the screens correctly.

Today the converter maps product type 50 to `OptionStyle.AmericanOption` and 55 to `EuropeanOption`. Any other value leaves `OptionMode` at its default. `ConvertEntrustStatus` defaults to `EntReported` and casts a single digit straight to `EntrustStatus`. The futures-direction pair maps '4' to and from `CloseByHistroy`. None of those names exist in SELLAFEN any more. The replacements are `AMERICAN`, `EUROPEAN`, `Comitted` and `CloseHistory`. `EntrustStatus` and `OptionType` are probably now defined in another namespace this file imports as well, so the bare names are ambiguous.

I'll bind those two names to SELLAFEN with using aliases at the top of the file. The other option is to qualify every use, which clutters the converters and is easy to miss in one spot. The adapter file, which sets `Comitted` and `Invalid` on entrust results, needs the same alias for `EntrustStatus`. The same rename pass also covers `OptionGroupAccountType`, the `IDataApi` signatures that gain an account ID, and the `FutureWithdrawEntrust` spelling. The doc comment on `ConvertEntrustStatus` has to name the new fallback.

The risky part is the digit cast. It only works if the new `EntrustStatus` numbering still matches the wire codes, and I still need to check that in the library. A digit with no defined member still casts without error, and a non-digit falls back to `Comitted`.

Tests should pin down these behaviours:
- '8' yields `(EntrustStatus)8`, and a non-digit yields `Comitted`.
- '4' round-trips through `CloseHistory`.
- Product types 50 and 55 give `AMERICAN` and `EUROPEAN`.
- Any other product type leaves `OptionMode` at its default.